A visual effect with no animation freezes the whole window for its full duration, because it waits on the GUI thread while window updates are locked. The effect should still take its set duration before completing, but the window must keep responding during that time.

VisualEffectNone has StepsMax of 0, so Render completes on its first pass. The whole duration is then spent in CompleteNow, which sleeps for tcDuration after calling base.CompleteNow. By the existing comment, that sleep runs on the GUI thread with window updates locked. For the duration, nothing repaints and no input is handled.

I move the wait into Render instead, which its comment says runs on a secondary thread. I sleep there only when tcDuration is above zero, then call base.Render so completion follows as before. CompleteNow keeps just the call to base.CompleteNow, since that is what starts the change. Dropping the sleep outright would be no fix, because the duration would no longer pass at all. A test should start the effect with a 1500 ms duration on a panel with a handle. It should pump messages until the completion callback fires, and check that no single DoEvents call is held for as long as a second.